In the rectangle-placeholder branch (矩形补位), the variables that track the bounding box of the selection are called max_left and max_top. They actually hold the right and bottom edges, and a comment has to explain that mismatch. The names mislead anyone who reads or changes this code. The wanted outcome is variable names and a comment that say what the values really are. The rectangles that get created must stay exactly as they are now.

Right now the branch seeds max_left with the first shape's Left plus Width, and max_top with its Top plus Height. The loop keeps the largest right edge and the largest bottom edge. So each placeholder rectangle is added at min_left, min_top, with width max_left minus min_left and height max_top minus min_top. The arithmetic is correct. Only the names are wrong: "left" and "top" suggest minimum-side coordinates. Someone editing this could easily compare max_left against a Left value, or drop the Width term, thinking the name describes the content.

I'll rename max_left to max_right and max_top to max_bottom wherever they appear: the initialisation, the Math.Max updates in the loop and the AddShape size arguments. I'll also rewrite the comment so it describes the box as running from min_left, min_top to max_right, max_bottom, instead of warning about the naming. I could keep the old names and lean on the comment, but a comment that apologises for a name is a weaker fix than a correct name. A bigger change, such as pulling the bounding-box computation into a helper, goes beyond what is needed here.

This is a pure rename, so behaviour should not change. The example in the comment stays valid: shapes at Left 10 with Width 20 and at Left 50 with Width 30 still give a box from 10 to 80, width 70. A test, if one exists for this path, should pin that result, along with the equivalent vertical case, so a later edit to the loop cannot quietly break the edges.